The metaclass nested inside TWMEndSession, and the TWMNoParams metaclass it derives from, carry opaque names such as mh, ja, ali and aib. Nobody can tell what they are at a glance. Give them descriptive names that match the other message records' metaclasses, so the class hierarchy reads clearly and stays consistent.

Right now TWMEndSession holds a nested metaclass named mh, which derives from TWMNoParams.ja. Its static singleton is called ali, and its constructor points FClassParent at TWMNoParams.ja.aib. Elsewhere, metaclasses such as MetaTWMPaint and MetaTWMSetFocus already follow a clear pattern: a Meta-prefixed class name and a static Instance field. The base class in TWMNoParams is being renamed to MetaTWMNoParams, with its singleton renamed to Instance. So every descendant has to switch its base class and its FClassParent reference at the same time, or the build breaks. For TWMEndSession I'll rename mh to MetaTWMEndSession and ali to Instance, and rename both the instance constructor and the static constructor to match. The static constructor still creates the singleton and still runs TWMEndSession's class constructor.

The other message classes (TWMKey, TWMPosition, TWMNCHitMessage and the rest) need the same base-class update. Their own naming styles vary, but aligning those is a separate job. Any callers that still reference TWMEndSession.mh or TWMEndSession.mh.ali probably need updating, and I still need to search for them. A test should check that TWMEndSession.MetaTWMEndSession.Instance is not null, that its parent is TWMNoParams.MetaTWMNoParams.Instance, and that its instance type handle is TWMEndSession's.